Throughout the TweakerIDE sources, error handling and small helpers carry needless clutter. Exception messages are converted to strings even though they already are strings. Methods like SubKeyExist and BackupIsEnabled declare a result variable only to hand back a fixed value. Temporary variables exist just to be passed on once, and catch variables have inconsistent, cryptic names. Nothing is broken for users, but the noise makes the registry and backup code harder to read and review. The wanted outcome is the same behaviour, expressed more directly.

In this file several catch blocks call MessageBox.Show(exception.Message.ToString()). BackupIsEnabled also checks exception.Message.ToString().IndexOf("Value cannot be null"). Message is already a string, so the ToString call does nothing. Dropping it leaves the text shown to the user unchanged. The check that quietly returns false for a null argument, such as a missing ProgramGuid, keeps working the same way. SubKeyExist declares a local flag, sets it to false on the empty-path branch, and returns it at the end. BackupIsEnabled declares flag, assigns false after the try/catch, and returns it. In both cases the variable only ever holds false, so a plain return false at those points gives the same result with less code.

I am keeping this strictly to behaviour-preserving edits rather than reworking the logic. Comparing exception messages against English framework text is fragile. It happens both in the "Registry key name must start with a valid base key name." filter and in the null check. Replacing it with exception types would change which errors reach the user, so it belongs in separate work. The same reasoning applies in other files. There I inline one-use locals such as the "regedit.exe" argument string, the new GUID string and the MonOff result. I also drop the redundant `as Object` cast and the ToString on FriendlyName. I rename catch variables like rr, f and Ms to ex, which needs every use inside those handlers updated, including the message-text checks in the file-copy handler.

Edge cases are mostly about keeping control flow intact. The empty or whitespace path in SubKeyExist must still return false without touching the registry, and its else branch already returns on every path it takes, so removing the trailing return is fine as long as the compiler sees no path left unreturned. A test should pin down that SubKeyExist returns false for null and blank paths, and that BackupIsEnabled returns false rather than showing a dialog when ProgramGuid is null.